In the generated main menu scene, the message and tutorial boxes open with whatever animation duration they default to. The buy and coins buttons on each shop product item also carry empty labels. I want both boxes to animate over a set one-unit duration, and I want the buttons to show readable placeholder captions so the scene looks correct right after it is built.

The scene builder creates messages and tutorials through Box<MessageBox> and Box<TutorialBox> and never sets AnimationDuration on them, so they keep their component default. I'm fixing that by setting both to 1 right after they are created, in the same place their other references get wired. I'm keeping this in the builder and not changing the component default, because other places that use the box types probably should not change. Whether AnimationDuration is measured in seconds still needs a look. For each product item, Btn("BuyButton", ...) and Btn("CoinsButton", ...) are given empty strings, so in the editor the buttons have no visible text until runtime code fills BuyButtonText and CoinsButtonText.

Giving them "BUY" and "COINS" as initial text makes the layout easier to read. ProductItem probably overwrites these values at runtime, which I should confirm. A test should rebuild the scene and check three things: both boxes report AnimationDuration of 1, a product item's BuyButtonText starts as "BUY", and its CoinsButtonText starts as "COINS".